The flare button's cooldown is read from the equipped item's attribute. The store item's table entry is the real source for flare cooldown. Make the flare cooldown, its fill display and the artifact bonus all come from the flare store item's data, so the numbers stay consistent.

Right now there are two places that read the cooldown from m_pkEquipItem.Attribute.Cooltime. One is the fill calculation, which divides the running m_fCooltime by that value in seconds. The other is the PlayerArtifact.GetValue call that works out the FlareItem_Cooltime bonus. But m_fCooltime itself is built from StoreItemTable.Cooltime plus that bonus. So the base value, the artifact bonus and the fill denominator can come from different sources. If the equipped item's attribute is different or missing, the fill ratio and the bonus are wrong.

In the cooldown-start path I can pass StoreItemTable.Cooltime straight to the artifact lookup, because it is already there. In the fill update I look up DBC_Attribute_StoreItem.GetById(6), which is probably the flare store entry. A named constant or reusing StoreItemTable would read better, but I still need to check that StoreItemTable can be reached in that branch. The Mathf.Min cap at 1 stays, because the artifact bonus can push m_fCooltime above the base. A test should check that the fill starts at 1 and drops toward 0 with and without the artifact bonus, and that it never divides by a zero cooldown.